Disk image, entire machine and system state jobs started over TCP do not run. When one of those screens sends StartBackupSet or START_RESTORE, the service treats the set like a file set and looks for a set file that these sets do not use, so the job ends with "Set file not found" or similar. These jobs should behave as they do when started from their command file. A backup should image the set's volumes, or the system volume, to the destination and report status the usual way. A restore should write the chosen image back onto the target volume and report success or failure.

Today the TCP Run path in the other file reads sp.sBksetFile, fixes the path and bails out with "Set file not found" when it is missing. Every set is treated as a list of items to upload or bring back. Sets from the disk image, entire machine and system state screens are not item lists, so they fail there or would be handled wrongly. Run has the set name and user, and objUtil.GetBackupsetType can say what kind of set it is. So the check belongs right after the Util is built, before the set-file logic. For those three types I hand off to AdvMonitor.

For backups I do not want a second image path. AdvMonitor already drives disk image jobs through GetCommandInfoandLunch with ADMSTATUS_DISKIMG. It parses a newline-separated command, the same shape a command file produces. So RunImageJob builds that string: a leading "0", the arguments, "sch_term_diskimg.txt" as the term file, a tag, and the session file. For a disk image set the arguments are the set's volumes from ReadBackupSetContent. Each one is written as destination, char 8, volume, char 8, and the disk index from DiskBackup.GetDiskIndex, and the entries are joined with "||". The tag is "DiskImage". For entire machine and system state the argument is just the destination, with tag "MachineBackup". The dispatcher writes the disk image status file and sends its own result. RunImageJob therefore returns null for a backup so the TCP layer does not report the job twice. The caller of Run needs a look to make sure a null result is accepted there.

Restore has no existing dispatcher entry, so DoDiskImageRestore runs the image program directly. The program path is objUtil.EXEPATH joined with IBID_DISKIMAGEBACKUPEXE, and the arguments come from DiskBackup.PrepareDriveRestoreCommand. First it checks that the target volume is ready and writes a trace line if not. I redirect stderr and read it to the end before WaitForExit, so a chatty failure cannot block on a full pipe. Exit code 0 means success. Anything else goes to the trace with the stderr text. Exceptions are caught, traced under "AdvMonitor.DoDiskImageRestore" and turned into false. RunImageJob wraps that bool in a BackupRestoreResult with operation "Restore" and the set name. The failure flag is the inverse of success, matching Run's convention that true means failed. The message names the source image and the target.

The readiness check uses DriveInfo, which inside the service resolves to the new wrapper. On Windows it is the system DriveInfo. Elsewhere, a letter mapped by BRIVEDOR_DRIVE_<letter> to an existing folder counts as ready. That lets restore be exercised off Windows against a folder standing in for the volume. Null sSourcePath and sDestination become empty strings, so a missing target makes the DriveInfo constructor throw, which the catch turns into false.

Tests should pin the routing. A DiskImage, IDMachineBkset or SystemState set must not reach the set-file check, and other types still must. For a disk image backup, the command handed to the dispatcher needs the exact separators and the "DiskImage" tag, and the other two types need "MachineBackup". A restore to an unmapped, non-ready letter must come back failed with the message naming image and target. A restore where the image program exits non-zero must report failure too.